The draw-line tool source file carries several stale using directives for namespaces it no longer uses. This clutters the header and ties the file to namespaces it does not need. The file should import only the namespaces its code actually uses, and it should build exactly as it does now.

The file sits in the DrawLineTool namespace. Its header imports Weldalio.DataVisualization.HMercury, Weldalio.Core.Utilities, the PeriodSwitchMemory and Rests model namespaces, and Weldalio.DataVisualization.Drawline.Config. As far as I can tell, none of its code needs anything from those namespaces. They probably survived from earlier refactors. The same cleanup is happening across sibling files, which also rename the old indictorskeys references to IndicatorKeys, so this file is one part of a wider tidy-up.

I am only deleting usings. I am not reorganising the others or changing any code, so behaviour cannot move. The risk is that an extension method or an unqualified type quietly resolves through one of these namespaces. The real check is a clean build with no new missing-type or ambiguity errors. There is nothing to test at runtime beyond that. The remaining System and Weldalio imports stay exactly as they are.